The helpers in the cell-coloring class take the cell style by reference as an ordinary first argument. Call sites read awkwardly because they must pass `ref style` explicitly. We want these helpers callable fluently on a style variable, so painting code stays short and readable.

Three helpers in CellColors take `ref CellStyle style` as a plain first parameter: IndexText, PaintCheck and PaintTrack. IndexText and PaintCheck return the text or a flag, PaintTrack returns nothing, and they write Back and the other fields into the caller's style. CellStyle is a mutable record struct, so it has to be passed by reference. Otherwise the writes would land on a copy. Callers building cells for the new OddsGrid will have to write CellColors.PaintTrack(ref style, track) over and over. I'd prefer they write style.PaintTrack(track).

A `this ref` extension parameter on a struct does exactly that and keeps the by-reference write-back. Returning a modified copy would mean reassigning at every call site. The class is already static, so extension methods are allowed. An extension only binds to a variable, never to an rvalue, and that is the behaviour I want. Existing static calls with `ref` still compile. Probably I should still convert the call sites to the extension form. A test should check that a caller's style gets Back set after style.PaintCheck(mark), and that it stays unchanged when the mark has no color.